In the longest-prefix-match lookup of the Ixtarex engine, the variable that holds the best match so far has a name that says nothing about its role. It sits right next to the loop cursor, so it is easy to confuse with it. It should be renamed to say what it means, with no change in behaviour, so the matching code is easier to read and review.

This method starts at startIndex. It records how many leading characters input shares with that word, then walks retIndex forward while the current length is at most the previous word's length. A candidate replaces the stored best only when it shares strictly more leading characters and is itself a full prefix, meaning the common count equals its length. The winner is kept in retIndex2, which reads like a second cursor, not the index of the best whole-word prefix found so far. Having retIndex and retIndex2 side by side invites mistakes when editing the loop.

I'll rename it to bestIndex in its declaration, in the update inside the loop, and in the return. The loop bounds, the comparisons and the return value stay exactly as they are. Existing tests on this lookup should pass unchanged. If there isn't one yet, a test where a longer full-prefix word beats the start word would be worth adding.